The service proxy methods in the proxy assembly each await the transport delegate, cast the result to the method's return type, put it into a throwaway local such as `workResult` or `result`, and return that local on the next line. The pattern is repeated across many proxies, including the questionnaire result model service, and adds nothing. I want each of these methods to return the cast, awaited value directly, so the proxies are shorter and easier to scan. Callers must see no change: the same values, the same nulls, and the same exceptions.

In this proxy class every method follows one shape. It builds an `ActionInfo` with the action name, the request and response action URIs, and an array of `ActionParameterInfo` entries, and passes `typeof(QuestionnaireResultModel)` as the result type. It then awaits `_workAsyncFunc(actionInfo)` with `ConfigureAwait(false)`, casts the result to `QuestionnaireResultModel`, stores it in `workResult`, and returns that. The local is assigned once and read once. It holds no intermediate state, so it is pure noise, and since it appears in all five methods here and in the sibling proxies, the noise adds up.

The fix is to return `(QuestionnaireResultModel)await _workAsyncFunc(actionInfo).ConfigureAwait(false)` directly. The unary cast applies to the whole await expression, exactly as it did in the assignment, so the cast still runs on the awaited result and not on the task. I keep the explicit cast rather than switching to `as`. With `as`, a result of the wrong type would quietly become null, while the existing comments say a wrong type throws and a null passes through as null. A direct cast keeps both of those. I also keep the cast rather than trying to make the delegate generic. That would change how `_workAsyncFunc` is declared and supplied, which is a much wider change than removing a local.

For edge cases, a null result still casts to null for these reference types. A result of any other type still throws `InvalidCastException`, and `ConfigureAwait(false)` stays in place, so where the method resumes does not change. In the patient status proxy, the `System.DateTime` method needs a moment of thought. Unboxing there still throws `NullReferenceException` on null, because the unboxing expression is the same, only no longer assigned to a local first. The string-returning predefined text method likewise still passes null through. The explanatory comments above each return still describe the new single line correctly, so they stay.

The same rewrite has to go through every proxy in the assembly with this pattern: the questionnaire structure proxy, the answer predefined text proxy, the answer set proxy, and the patient status proxy. Apart from the questionnaire structure proxy, which calls `_workAsyncFunc(actionInfo)` and names the local `workResult`, those use `_workAsyncFunc.Invoke(actionInfo)` and name the local `result`, sometimes with a blank line before the return. I keep `.Invoke` where it is already used, so each method changes only by losing its local. The `ActionInfo` construction, the URIs, the parameter names, and the default-value arguments are left alone, because they are what the transport relies on. Other proxies beyond these probably follow the same template and still need a look, so that the style ends up consistent.

Because there is no change in behavior, the risk is low, but the build has to pass. Each method is still `async` and returns a `Task` of its declared type, so the direct return must type-check against that. One accidental mismatch between the cast type and the method's return type would surface as a compile error, not a silent change.

A test for one of these proxies can supply a fake `_workAsyncFunc` and pin down three things. A returned `QuestionnaireResultModel` comes back as the same instance. A null comes back as null. An object of another type makes the awaited task fault with `InvalidCastException`. The same fake can also record the `ActionInfo` it receives and check that the action name and parameter list are unchanged. For the `DateTime` method in the patient status proxy, a test should check that a null result still faults with `NullReferenceException`.